The simulation instruction classes refer to the shared enumerations (data types, operand types, special-function error codes) by a bare `Enums` name. That name no longer resolves cleanly against where the enumerations now live, so the simulator does not build. The label-jump instruction and its sibling instructions should compile again and behave exactly as before.

This instruction only acts when the top of the calc register is set. It then reads its first operand as a word constant, looks the label up with `GetLabelAddress`, and handles a miss (-1) by raising `NO_LABEL_FOUND` and advancing `a_iMnemonicIndex` so execution falls through to the next instruction. None of that logic is wrong. The problem is that the enumeration references are written as bare `Enums.…`, which probably no longer binds, or binds ambiguously, now that the enumerations sit under `Globals`.

I could add a using alias at the top of each file. Instead I am qualifying every reference as `Globals.Enums`, because the call, code-conversion and division instruction files get the same explicit treatment, and one consistent form is easier to grep and keeps a local alias from shadowing anything. The enum members themselves are unchanged, so the integer error codes passed to `UserProgramExecutionEror` keep their values. Every other simulation instruction that uses bare `Enums` still needs the same fix.

A test should confirm the project builds. It should also check two behaviours: a jump to a missing label still reports `NO_LABEL_FOUND` and moves to the next mnemonic, and a jump to an existing label still branches.